Each integration test has to wipe the recorded state of the fake platform services before it boots. This covers opened pages, unlocked achievements, shares, analytics events and remote config values. Leftovers from earlier tests otherwise leak in. Tests should start clean automatically, so no test can forget a reset.

Right now individual tests clear the fakes by hand before calling boot(). The settings test clears MNAndroidNative.openedPages. The achievements test clears CloudOnce.Cloud.unlockedAchievements. The result-screen test clears NativeShare.shares. The analytics test locks and clears every service's loggedEvents. The easter-egg test wraps its body in try/finally so it can reset FirebaseRemoteConfig.setServerValue(EVENT, null). This only works if every author remembers every fake their test touches. A test that forgets inherits whatever the previous test left, and the result then depends on test order.

I want the reset to live in one shared place that runs before each test, probably alongside boot() or in the fixture constructor, which still needs a look. Then these per-test clears and the try/finally can go. Test-specific setup that comes before boot() stays in place, such as configuredAccount or setting the remote config value. The shared reset must therefore run before that setup rather than inside boot(), or it would wipe it. The analytics lists are cleared under lock today, probably because of background writers, so the shared reset should keep that locking. A check worth pinning is that a test asserting an empty state passes regardless of what ran before it.